The IO-configuration code in the configurator's `Configuration` namespace is cluttered with casts and parentheses that add nothing. Rows are looked up through a cast of `_profile.IO`, the CAN slot is narrowed to a byte before it is given to `canUserControl.Position`, and one assignment has stray parentheses. I want this read as plain code, with the IO type list, the CAN slot selection and the size count behaving as they do today.

Today, when the IO type combo box is filled and when the enabled elements are counted, each row is fetched with `((DataTable)_profile.IO).Select("IOId=" + ...)`. `_profile.IO` is probably already typed as a `DataTable`, or something derived from it that exposes `Select`. If so, the cast is noise and I can call `Select` on it directly. I need to confirm its declared type first, because if it is something looser the cast is doing real work.

In the default branch of the switch on `IOEnableValue`, the CAN slot is worked out as the enable value minus 2 and cast to `byte` before it is assigned to `canUserControl.Position`. An `int` expression could not go into a byte-typed property without a cast, so dropping it only compiles if `Position` takes an `int` or wider. I need to check that. The cast also hid an edge case. If `iv` were ever below 2 in this branch, the byte cast would wrap the result to a large positive slot, while an int passes the negative number through. So I should check which enum values can reach `default` and how `Position` handles an out-of-range value.

The `(caniind) = Convert.ToInt32(canstring);` line inside the try is just a bare assignment with stray parentheses, so it can be written plainly. Nothing else needs to change with this. A test should pin down that the combo box text for a CAN-mapped value such as 5 is unchanged and that it still selects slot 3. It should also check that the size count over enabled rows stays the same.